On a first run the player is asked for consent and can decline. The analytics object must then never appear in that session. Today, parts of the game that react to consent changes are not told when the stored consent value is read back in, so they can act on a stale value. Consent-dependent behaviour must follow the real answer on every run.

In the read-success callback, the code sets `read = true` and then `consentText.SetValue(text)`. It never raises `onChangedConsent`. `consented` probably derives from `consentText`, so loading a saved answer can quietly flip it without notifying anyone. Code that starts or stops analytics on that event probably keeps whatever it decided before the read finished. I'll record `consented` before `SetValue`. Afterwards I'll invoke `onChangedConsent`, null-checked, only if the value actually differs. Firing every time was an option, but that would send spurious notifications when the stored value matches the current one. Having listeners poll `read` instead would spread the problem to every listener. I still need to check the other places `consentText` changes, to be sure they already notify.

The existing test covers a later run, where accepting and declining through `ShowConsent` toggles GameAnalytics(Clone). It never checks the first run after declining. I'll append the analytics probe to the first run, after clicking Consent(Clone)/no. Then I'll assert that the output before "> quit" ends with the "no object named GameAnalytics(Clone)" error.